Tapping trade on a smart signal card does nothing today: the card's trade command is never set up, so users can't act on a signal. The trade action should open the trade ticket on the signal's market, in the signal's direction.

Right now SmartSignalCardPOMap registers a Mapster MapWith that builds each SmartSignalCardPO from only the signal and its MarketToDisplay. The card leaves all its commands unset, NavigateToTradeFromSignalCommand included. NavigateToTradeFromSignalAction already takes the trade-ticket navigation action in its constructor but throws it away and has no Execute. So there is no route from a card to the ticket.

I'll make the action store the navigation action and, in Execute, navigate with TransactionPrepareParams built from the card's Market, Direction and TransactionGeneralType. The card will take INavigateToTradeFromSignalAction in its constructor and wrap ExecuteGuarded(this) in an MvxAsyncCommand. The map will get the action through constructor injection and pass it into the MapWith lambda. Resolving the action from IoC inside the lambda would also work, but injection keeps the dependency explicit. That assumes the map itself is built by the container, which I still need to check. The menu command and the formatted texts stay unset, so the card's summary needs updating. A test should load the signals and run a card's trade command, say signal 802. It should then assert that the current view is a TradeTicketViewModel with that card's market id and with Sell as the direction.